The Slack user-preferences plug-in declares its Channels property type and its disabled rule with names that the plug-in API no longer uses. The other notification plug-ins are moving to the same property-type and rule-operator names. This one should follow so it builds and behaves like them, with a per-publisher channel list that is disabled when Enabled is false.

Right now the Channels property on the Slack user preferences is tagged with PlugInPropertyType.List, and its DisabledRule uses PlugInRuleOperator.Equals. The Mattermost, XMPP and HipChat preference plug-ins each used their own names here: Xml, StringKeyValueCollection, ValueOptionList, and for the operator Equals, EQUALS or IsEqualTo. They are all moving to NameValuePairList for the per-publisher channel/id field and to Equal for the operator. Slack needs the same two names. Otherwise it probably no longer matches the API the others target, and the UI would not render it as a name/value list backed by PublisherNameValueOptionsGetter.

I only change those two identifiers. The description, options, the single-value text box settings and the "Enabled" equals "False" condition stay as they are. I should still check whether the Enabled property's Type in this file needs the same rename to Boolean. A test should confirm that Channels reports NameValuePairList and is disabled when Enabled is false.